The scrapers compute too many pages whenever the contact total is an exact multiple of the page size, so they request an extra, empty results page. Page counts should round up exactly. A page whose fetch throws should not leave the previous page's content to be parsed again.

Today totalPages is computed as total / ContactToShowPerPage + 1. That is right for 450 at 200 per page, which gives 3. But 400 also gives 3 when it should give 2, so the loop visits one page past the end. I'll use ceiling division, (total + ContactToShowPerPage - 1) / ContactToShowPerPage. It stays in integer arithmetic and keeps the existing total >= 1 guard, so a failed match still leaves totalPages at 1. The same off-by-one sits in the fixed-size calculations for pages of 30, 15 and 25 in the other scrapers, so I'll fix those together and update the comments' examples to include the exact-multiple case.

In both page loops, the catch around navigation only logs. Since the counters advance anyway, pageContentNext probably still holds the last good page, and it is likely reparsed as if it were new. Clearing it to "" in the catch should stop that. A test should check that exact multiples give total / size pages, that partial pages round up, and that a total of 1 gives 1.